Two small bugs in the map logic. The neko speed percentage displays one point too high, so 0.25 shows as 26 instead of 25. IsFull reports "not full" once the stored total has gone past capacity. Both mislead players about upgrades and storage.

IsFull compares m_Map.Capacity to TotalQuantity() with strict equality. Per the existing comment, Next adds without capping, so the total can go past capacity. When that happens the map reports not full and production presumably keeps going. Capping the add in Next would fix it too, but that touches accumulation logic I'd rather leave alone. Changing the check to TotalQuantity() >= m_Map.Capacity handles both the exact-capacity case and the overshoot case.

CurrentNekoSpeed adds 0.01 before multiplying by 100 and rounding. That shifts every value by a full point, so 0.25 becomes 26. The offset is only meant to guard against float values like 0.24999, and 0.001 is enough for that without moving exact values. The same pattern appears in the proc and shop logic, so those get the identical fix.

Tests should check that 0.25 gives 25 and 0.24999 also gives 25. They should also check that IsFull returns true both at capacity and above it.